Two export specifications are stricter than they need to be. A markers export written as "file::units", with the format left to the file's extension, is rejected because both format and units are required. An image export given only the resolution ("file::ppd") is rejected because three values are required. Both short forms should be accepted, so the common cases stay short to write. An image export given only the resolution should save the intensity image.

The first FillFromString returns false unless it gets at least two arguments, then takes Format from args[0] and Units from args[1]. The image parser returns false below three arguments. Yet it already uses the defaults MaxNPoints = 1.0e10 and Spherical = false and has narg > 1 and narg > 2 branches, which only ever run with three or more. So the defaults are there, but the checks on the argument count keep them from being used. I'll relax both minimums to one argument.

For the markers export, Units is always the last argument. Format is args[0] only when there is more than one argument, otherwise null, and null is meant to make the format come from the extension. I still need to check that whatever reads Format treats null that way, and that the string form beside it, which joins Format and Units, copes with a null Format.

For the image export, SaveIntensityImage must start as true. Otherwise a call with no code keeps whatever value it had before. With an unrecognised code, SaveColoredImage still keeps its old value. Tests should parse "file::units" as a null format with those units, "file::fmt:units" as before, an empty argument list as false, and "file::ppd" as intensity saved with the MaxNPoints default.